At the start of a track, while the video position is still smaller than the combined audio and casting delays, the device clock time can come out as a huge or meaningless value instead of zero. That can push notes out of order or fire lanes at the wrong moment. Also, after the screen is closed and the view model is disposed, the clock-driven note lookup keeps running in the background. The device time should hold at zero until the delays have passed, and all note processing should stop cleanly when the view model is disposed.

frameClockTime is computed by subtracting AudioDelay and CastingDelay from videoPlayer.Position.TotalMilliseconds and casting the double straight to uint. The comment claims this keeps small positions from going negative, but it does not. Casting a negative double to uint in an unchecked context gives an unspecified result, which in practice can be a very large number. So for the first few hundred milliseconds, CurrentDeviceTimeMS and everything fed by GetNextNote can see a time far in the future. I will clamp the difference with Math.Max(0d, …) before casting, so the value stays at zero until the position passes the delays. I will also fix the comment to say what actually happens. A checked cast is not what I want, because it would throw on every early frame tick. A signed type would change the observable's type, which the rest of the pipeline consumes as uint.

The second problem is in GetNextNote. It calls observable.Subscribe and throws the returned IDisposable away. The disposal path already releases goIndicationSubscription, goDataSubscription and the others, but it cannot reach this one, so the frame clock keeps driving the note processor after teardown. I will store the subscription in a nextNoteSubscription field next to the other subscriptions and dispose it with them. GetNextNote is probably called only once per view model. If it were called again, the field would be overwritten and the earlier subscription leaked, so I should check the callers.

Tests should cover three things. A position below the delay sum (for example 100 ms with 150 and 50 ms delays) should give 0. A position equal to the sum should also give 0. The example in the comment, 10000 ms with 150 ms audio and 50 ms casting delay, should still give 9800. After disposal, further ticks on the frame clock should produce no more notes from the processor.